In the list's deferred TopIndex restore, the variable named for the maximum top index actually holds the number of fully visible rows, and the real maximum sits under another name. This misleads readers and makes the clamp hard to check. The names should say what they hold, with behaviour unchanged.

Inside the BeginInvoke restore, the code divides ClientSize.Height by ItemHeight, falling back to 1 when ItemHeight is not positive, and stores the result in maxTop. It then computes maxScroll as Items.Count minus that value, floored at 0, and clamps capturedTop to it. The arithmetic matches the comment above it: a client height of 500 and an ItemHeight of 224 give 2 rows, and with 10 items TopIndex is at most 8. The problem is the naming. maxTop is really a row count, and the value that is actually the highest allowed TopIndex is called maxScroll. Anyone comparing the code with the comment reads it the wrong way round.

I will call the row count fullVisible and give the name maxTop to the clamp bound. The expressions stay exactly as they are, including the fallback for ItemHeight of 0 and the floor at 0 when there are fewer items than visible rows. The DbgLog call and the later use of restored do not change. There is no behaviour to test beyond confirming that the restored value is still min(capturedTop, max(0, Items.Count − fullVisible)).